The battle networking behaviour has literal numbers spread through its diagnostic and heuristic logic. The caps on how many host-command relocation, spectator side-owner bind and formation-route proof lines get logged are bare 32 and 64, and the mission-time floor for guessing that a spawn packet is a reinforcement is a bare 20. These are hard to find, tune or review, and nothing explains what they mean. I want each one named at a single place, with behaviour left exactly as it is today.

Right now ShouldLogHostCommandRelocationProof lets a log line through while _hostCommandRelocationProofLogs, post-incremented, is under 32. The spectator side-owner bind log uses the same pattern with a cap of 64, and the comment there says so in prose. The formation-route proof helper keeps separate counters for HostPlayerCommand, GameplayClientCommand and PlayerSideAiAlly roles, each capped at 32, and returns false for any other role. IsLikelyReinforcementSpawnPacket calls a packet a likely reinforcement when mission time is at least 20 seconds and SpawnContext is 0. Because every value is inline, the three per-role checks can drift apart if someone edits one, and the 20 means nothing to a reader.

I am giving each value its own named constant instead of one shared "log limit". The relocation and formation caps happen to both be 32, but they are separate knobs and should stay independently tunable. One formation constant covers all three roles, since they are meant to share a cap. The operators and the post-increment stay as they are, so the log counts and the >= 20 boundary do not move. The constants must hold exactly 32, 64, 32 and 20f, and the "at most 64" comment should still match. The movement and dismount timers in the other file are getting the same treatment, so the naming style should line up with theirs.

Tests should confirm that each counter still allows exactly its old number of lines, that a packet at 20 seconds still counts as a reinforcement, and that an unknown role still returns false.